The instance method on Block that tells whether a block stops water and light, and that fences join to, carries an odd name, IsSolid22, that says nothing useful and sits oddly beside the static IsSolid(BlockType) helper. Every caller (block placement, water occupancy checks, light tables, mesh generation, block removal) has to use this name. Please give it the plain name IsSolid across the codebase, with no change in behaviour. While touching the block-placement code, also clean up the redundant float casts in its arithmetic. This makes the code easier to read and to search.

Today Block exposes IsSolid22(), which returns Has('s'). Its doc comment says it stops water and light and that fences join to it. A static IsSolid(BlockType) already exists and simply looks up the block and calls IsSolid22. The "22" suffix is unclear and carries no meaning. Callers end up mixing two names for one idea. In BlockAdder, the instance method decides whether placing a block recalculates block light and zeroes the cell's sky light. It also decides whether to walk the neighbours for fence linking, and whether a side block counts as something a fence attaches to.

I am renaming the instance method to IsSolid. C# allows a static IsSolid(BlockType) and an instance IsSolid() to share a name, because their parameter lists differ. Inside the static helper, the call block.IsSolid() resolves to the parameterless instance method, so it does not recurse into itself. That is the one spot I want to read carefully. Renaming the static helper or adding an alias would leave two spellings in use, and a full rename is cleaner. Every call site has to change together: BlockAdder, BlockWaterStill, BlockWaterFlow, MeshGenerator, LightProcessor's solid table, BlockRemover, and the static helper itself. Other call sites probably exist in files I have not touched yet, so I will let the compiler find them.

In BlockAdder I am also dropping the explicit (float) casts in the fraction math (rayHitPos.x - hitX) and in the player-direction diffs (relX - pos.x). The int operand is promoted to float implicitly in these subtractions, so the results are identical and this is purely cosmetic. The fraction values still come from the pre-shift coordinates, as the existing comment explains.

Nothing in the logic changes, so the build succeeding is the main check. A test would assert that Block.IsSolid(type) agrees with blocks[type].IsSolid() for every registered type, and that the result is false for null slots. That same agreement is what LightProcessor's solid table depends on.